The chat scene's console driver cannot yet exercise two things the player can do. There is no way to press and keep holding on an object, so long-press gestures cannot be tried from the input. When several siblings share a name, such as repeated message rows, a path can only ever reach the first one, so the others cannot be clicked, typed into or shown. Add a "hold PATH" command that presses an object for about a second while frames keep running. Let a path segment end in #N to pick the N-th object of that name under its parent, counting from 1. Update the help text and the header comment.

Right now each command resolves its object with GameObject.Find("/" + path). That takes the first match at each level, so repeated names such as list items behind the first are out of reach. The commands are only click, type, drag, show and quit. Click probably sends the whole press and release at once, so nothing ever stays pressed across frames. A long-press handled by GestureEvent therefore never gets to fire.

For hold I mean to send PointerEnter and PointerDown, run Host.Frame(1f/30) in a loop sleeping 33 ms until a Stopwatch reaches 1000 ms, then send PointerUp. The comment I'm putting on it says GestureEvent times a hold by the clock, not by frames. So I can't just step a fixed number of frames with fake time. Real time has to pass, and frames have to keep ticking so the gesture code can check elapsed time. I still need to confirm exactly how GestureEvent measures a hold. A second is my guess at a value above its threshold. If the threshold is longer, the loop has to last longer too.

For lookup I'll write my own Find rather than extend GameObject.Find's string syntax. That is because I need "the N-th child named X", which a name path cannot say. I start from the active roots in Host.AllObjects() that have no parent. For each segment split on '/', I take the text after the last '#' as N if it parses as an int. Otherwise N is 1 and the whole segment, '#' included, is the name. That lets a name that really contains '#' still match. I pick the N-th transform with that name, then move down to its children. Children below the root level are not filtered by active state, so counting #N covers inactive siblings too. The end result is returned only if it is activeInHierarchy, which keeps the "no active object" message accurate. If N is zero or negative, Skip leaves the list as it is and the first match is used. I'll accept that.

Tests should cover a few things. A plain path should resolve to the same object as before. "Row#2" should reach the second sibling. An out-of-range N or an inactive target should print "no active object at". Hold should trigger the long-press callback where a click does not. The help line and the header comment need the new command and the #N syntax.